The math types in MitaBex.Math have accumulated convenience members that nothing calls. Examples are element indexers on Vector3f and Vector31d, a subtraction operator on Vector3f, and scalar-first multiplication overloads on Vector3f and Vector3d. Similar redundant operators, conversions, indexers and a Clone exist on Point2f, the size and rectangle types, and the matrix types. This dead surface makes the types harder to read and review, and every member has to be kept consistent for no benefit. Trim the types down to the members the project actually uses, without changing the behaviour of anything that remains.

Today Vector3f exposes named X, Y and Z properties and also a raw indexer over its backing array v. It has a binary minus, a unary minus, multiplication in both orders, and division by a scalar. Vector3d has the same commutative scalar multiply, and Vector31d has an indexer over x. My aim is to remove members with no callers. I expect a full search to show that vector components are read through X/Y/Z or the array, that subtraction is done on other types, and that scaling is always written vector-first. That is probably the case, but I will confirm each removal by building, not by assuming.

The risk differs by member. For most of them, a leftover caller becomes a compile error, which the build will catch. The subtraction operator on Vector3f needs more care. Once it is gone, an expression a - b on two Vector3f values no longer compiles, unless some conversion lets it resolve elsewhere. I should check the project for implicit conversions from Vector3f that could silently pick another operator. The scalar-first multiply has the same concern: writing s * v must now fail rather than bind to something unexpected. I am keeping the unary minus, the vector-first multiply, the division, Length and Unit, and all of them behave exactly as before.

The same cleanup runs across sibling files. Point2f loses its unary negation and its scalar-first multiply. Size2i loses its explicit conversion to Size. Rect2i loses the conversion from Rectangle, but keeps the ones from RectangleF and to Rectangle. The matrix types lose their unused indexers and Matrix33d.Clone, while Matrix44f keeps its single-index indexer. No new behaviour is added, so no new tests are needed. The existing tests for vector arithmetic, Length, Unit and ToString should still pass unchanged, and a clean build is the main check that nothing depended on the removed members.